When several machines share one IP address, changing a password updates whichever of them is found first, which may not be the machine the caller meant. The password should go to the machine with the matching model and serial whenever one exists at that address.

UpdatePasswordAsync looks up the stored entity with FirstOrDefaultAsync, filtering on IpAddress alone. When more than one MachineMetaEntity sits behind the same address, for example several devices behind one gateway, the row returned is arbitrary. The new password can then land on the wrong device. The caller's entity already carries Model and Serial, so the right row can be identified.

I want to keep the IP match as the hard filter so that existing callers still get a result when model or serial differ. On top of that, I'll order descending by whether Model and Serial both equal the caller's, which puts an exact match first. Filtering strictly on all three fields would turn old partial matches into failures, so I'm avoiding that. I still need to check that the LINQ provider translates ordering by a boolean expression. Tests should cover two entities on one IP where the exact match is inserted second and must be the one updated, plus one with no exact match, which still updates some entity on that IP.